Building footprints in the blocker grid come out one cell too wide and one cell too tall. A 2x2 collider ends up reserving a 3x3 block, so buildings seem to overlap their neighbours and valid placements get rejected. Also, when a building's current spot is already free, the placement query returns the grid centre rather than the position that was actually requested. Footprints should cover exactly the cells the collider or size spans. A free current spot should be returned as the position the caller asked for.

Right now the sub-grid for a collider, and the one for a position plus halfSize, is sized as maxPos minus minPos plus one. The comment says why: it treats the min and max grid coordinates as inclusive cell indices. But the min and max come from the bounds extents, which lie on cell borders and not on cell centres. A 2x2 collider snapped to x=3 gives min 2 and max 4. That span is two cells, and the +1 turns it into three. Every reserved area is therefore one cell too big on each axis. That explains both the false blocking and the oversized reservations.

The fix is to drop the +1 in both places: the collider path near the top, and the size-based path that uses halfSize. I'll also rewrite the comment so the border-based reasoning is clear and nobody adds the +1 back. I won't change how WorldToGridPos rounds. Other callers probably depend on it, and the subtraction is the only step that is wrong. I still need to check IsGridFree and any loops over AreaSubGrid width and height. If they iterate with "<=", they were quietly making up for the extra cell and would need adjusting.

Separately, in the slot search, when GetReservedAreaFor returns a sub-grid and IsGridFree passes, the early return adds center. The intent is to return the building's present spot, so it should add desiredPosition instead, and the comment should match. Tests should check that a 2x2 collider yields a 2x2 sub-grid, that a footprint touching an adjacent building's edge is reported as free, and that the early-return slot equals desiredPosition.